The tension inbox screen, like the other inbox and statistics screens, spells out its shared strings by hand: the screen title, the "dd MMM yyyy" date format, the page names it compares against when messages arrive, and the generic "Something wrong happened" error text. The same literals are copied into several view models. A typo or wording change in one copy silently breaks navigation checks, date parameters or error handling. I want every screen to take these values from one shared place, with exactly the same text as today, so they stay consistent and can be changed once.

Today the tension inbox view model sets ViewTitle to the literal "Tension Inbox". It formats every date with "dd MMM yyyy": the FromDate and ToDate post parameters in the constructor, and the Text of FromDateDatePicker and ToDateDatePicker in the filter reset and in both initialisation branches. The update handler reloads only when FromPage equals "Tension Details". The navigation entry switches to the report endpoint with a wildcard status when fromPage is "Tension Secretary-Circle" or "Tensions Owner Wise". The result handler compares the reply against "Something wrong happened, please try again." and shows that same text in its alerts.

The problem is duplication of values that must match exactly across files. The page-name checks only work if the sender's string is identical to the one tested here. "Tensions Owner Wise" is also the title that the owner-wise view model sets for itself, so the two must agree. The date format has to produce the same text the pickers show and that the post parameters send, and the proposal inbox, owner-wise and My Tensions view models repeat it too. The error string is compared against the service reply, so it probably has to match whatever the service layer returns. Any drift between copies fails quietly, with no compile error.

I'll move these onto the existing Constants class as named members: DATE_FORMAT, ERROR_STRING, TENSION_INBOX, TENSION_DETAILS, TENSION_SEC_CIR, TENSION_OWNER_WISE, and, for the sibling screens, PROPOSAL_INBOX, PROPOSAL_OWNER_WISE, SMART_PROPOSAL and MY_TENSIONS. Constants already holds shared state such as LoginResponseObj, so it is the natural home. That beats a per-file private const, which would still leave the copies separate. An enum for page names would mean changing the FromPage message type and every sender, which is more than this needs. Each constant must keep the exact text of the literal it replaces. PROPOSAL_OWNER_WISE in particular has to hold "Proposal Resp Person", not something its name suggests, or the visible title changes.

Some literals stay as they are on purpose. The "%" wildcards, "0" for DateType, the "Due Date" radio labels and the post-parameter keys are not part of this cleanup. The odd double condition on fromDate, and the way a supplied date sets only the picker Text and leaves Date unset, also stay unchanged. The date strings still use the current culture for "MMM", as before. Only the format string moves, so behaviour on devices with other cultures stays the same.

Beyond this file, the owner-wise view model, the proposal inbox and My Tensions get the same replacement. Other files that send UpdateMessenger with these page names, or that build the error reply string, probably still need a look. If a sender keeps its literal while the receiver switches to the constant, things only keep working while the two texts match. I should also check whether any other file defines a constant with one of these names.

A test should pin down that each new constant equals the literal it replaces, character for character, including the trailing period in the error text. It should check that formatting a fixed date with DATE_FORMAT gives a two-digit day, abbreviated month and four-digit year. It should also check that an update message from the details page still reloads the tension inbox, while one from another page does not.